The protocol test class should only check that packets are written and read back the same way, using a plain local listener as the peer. Right now it also holds a full login test that starts the real game server. To do that it needs an extern alias to the server assembly, plus shared packet buffers and login helpers. That mixes wire-format checks with server behaviour and ties this fixture to the server build. The protocol tests should stand alone, and login behaviour should be tested only in the server-backed suites.

Today the class has two kinds of tests. CardRoomPacketsAreReadBackAsWritten talks to a TcpListener and ends with GameSocket.End() and listener.Stop(). LoginAnswersTheRankingOrRefusesAWrongPassword instead calls GameServer.Start(webPort: 0, gamePort: 0) and logs in as "tester". It checks the CONNECTREQ answer: the user IP, the phone-confirm option, the ranking order alice/tester/bob, and 1250000 points at rank 2. It then retries with a wrong password and expects REQERR with "Wrong ID or password.". Only this test needs the `extern alias server`, the GameServer using, the iData and buf fields, and the Login and ExpectEnd helpers.

I plan to delete that test and everything only it uses, instead of moving the helpers or keeping the alias. Login is a server concern. The ServerTest-based suites such as LoginTests already boot the server and drive the login screen, so that is where this behaviour belongs. What I still need to check is whether those suites cover the ranking contents and the wrong-password refusal, or whether those cases need their own tests there. I won't assume they are covered. Once the alias is gone, the project reference that declares it may also be unused by this test project, and that needs a look.

Before I drop iData and buf, I have to confirm nothing else in the class reads them. The helper that returns the body of the next packet written to the peer is the one to check. It probably reads from the listener side, not through GameSocket.GetPacket, but I'll verify. GameSocket is static, so with the login test gone, the card-room test is the only one here touching it. It already cleans up after itself, so it no longer depends on how another test left the socket.

While tidying the tests I'm also adding some UI coverage in the server-backed suites: the new-account window's title and close text in the toggled language, and the item info text for a selected shop item. I'm also dropping a redundant EnableWindow re-check of the rank-up display in the round tests. To check the result, the protocol tests should build without any server reference and the round-trip test should still pass. Any login assertions I still want should live in, and pass in, the ServerTest suites.